The network logging appender and the server-side logger have shutdown and startup races. Closing the appender can leave a socket open if an event is sent during close. A new logger can drop itself if its first message arrives before it is registered. A file can be closed twice when a connection drops while the server shuts down. All three should close and register cleanly.

Close() on the appender currently calls CloseSocket() and then base.Close(). Between those two calls the appender is still registered, so an event logged in that window can reach Append and probably reopen the socket, which nothing closes afterward. Calling base.Close() first deregisters it, and closing the socket last catches anything opened meanwhile. On the server, the logger calls relay_.StartListening() before registry_.Add(this). The first incoming message can register the logger again under its file name before the initial add has happened, and the logger then drops itself. Adding it to the registry before listening starts removes that window.

CloseAppender() checks localAppender_, closes it and nulls it. ConnectionDropped and the server's shutdown path can both run this at once and close the same file twice. A lock would work, but taking the field with Interlocked.Exchange is simpler: only one caller gets the non-null appender and closes it. Tests should cover a concurrent drop and shutdown closing the file exactly once, a first message arriving right after listening starts, and no socket left open after Close.